Two test helpers each copy the example installation's XMLData folder into a fresh temp folder, with identical copy loops. The copy logic should live in one shared place so both tests get the same behaviour and future copy fixes need making only once.

Right now InstallShowingInvisibleParameters in RemotingTests builds a temp path from a GUID, walks every file under InstallationPath\XMLData recursively, and rebuilds each file's relative path under the new root before copying it. CommunicationTests.TypesInstallation does the same, except its folder name has a "DtmTypes" prefix and uses the "N" GUID format. The duplication is the problem. I'll put a Friend Shared helper on StartTests, next to InstallationPath, that returns the copy's root, and both helpers will call it and then do their own edits.

The copy keeps the relative layout by cutting InstallationPath off each file's full path. That works only if the path has no trailing separator, which GetDirectoryName should guarantee. Using one "N"-format GUID drops the "DtmTypes" prefix and changes the dashed form here. Only the folder name changes, and later lookups combine with the returned path anyway. Existing tests should keep passing: the ShowInvisibleParameter replacement must still find ExampleDeviceDtm.xml, and DTMDataModel.xml must still load from the copy.